After an invoice line is opened in the grid's new row and dropped again with Esc, clicking into the new row's Qty cell does not begin a new line that accepts typing. The tests need a way to click a grid cell the way a real mouse does, so that this path can be reproduced and guarded against.

The test helpers can press keys on a control by calling its protected OnKeyDown through reflection. They can also set CurrentCell directly. Neither of these goes through the grid's mouse handling. The fault only appears through a real click: on Mono, after rows before the current cell are removed, the current cell's address keeps the old row index. A click into the new row is then taken for entering it from another row. Setting CurrentCell in a test would skip exactly that path, so I want a Click helper for a DataGridView cell. It should take the row and the column name, find the cell's display rectangle, and invoke OnMouseDown and then OnMouseUp at the middle of that rectangle with the left button.

Afterward it should pump messages, as the other helpers do, so that any queued edit start takes effect before the test asserts. Mouse down alone is not enough, because the grid may begin editing on the up.

The grid also needs to fix the current cell address when rows are removed. The test should drop a line with F2 and then Esc, click the new row's Qty, and assert that the cell is in edit mode on a row that is no longer the new row. It should then type into that cell and check that the invoice saves.